Friend lookups are spread over more than one friend-data entry point: this channel's gift, rest-gift and social-match handlers use BrinovelFriend, while other friend code uses IxbenixsFriend. That split risks different parts of the client seeing different friend data. All friend lookups should go through one shared source, MaldivesFriend, so friend checks agree everywhere.

In this channel class, ApGiftChannelFriend, GiftRestChannelFriend, SocialMatchResultWin and SocialMatchResultLose each start by calling BrinovelFriend.Find(toMemberIdx) to get a FriendProfileData, then take a separate path when it returns null. Other code is on the same mixed footing. FriendService.GetMessageBlocked and UIFriendListItem call IxbenixsFriend, and a profile-image check calls BrinovelFriend.IsExist. With two sources, a friend might be found by one and missing from the other. I'm moving every caller to MaldivesFriend. I don't see a reason to keep either older name as a second path, because that only keeps the split alive.

The null handling in these four methods stays as it is. A member that MaldivesFriend.Find does not know still goes down the existing null branch, so the main edge case is whether MaldivesFriend holds the same friends the old lookups held. I still need to confirm that. I also need to search the rest of the project for any leftover references to the old names. A test should check that each of the four handlers finds a known friend through MaldivesFriend and still takes the null path for an unknown toMemberIdx.